The preferences assistant item exposes its sidebar key through a method called GetString(). The name hides what it returns and is easily confused with the StringResources.GetString lookups used elsewhere. Callers should read as "get the item's key", so that saving and restoring the assistant root item is clear.

PreferencesAssistantItem holds a private _key and a Name. Its only accessor for the key is GetString(), which just returns _key. SavePreferencesCommand writes vm.AssistantSelectedItem.GetString() into settings.UI_Assistant_RootItemKey. The view model constructor matches on GetString() to pick the saved item back out of AssistantItems. "GetString" says nothing about what comes back, and a reader can mistake it for a resource lookup. I want to rename the method to GetKey so that both the save path and the restore path state their intent.

It is a pure rename. The return value and the null-to-empty fallback on save stay the same. So does the fallback to AssistantItems[0] on load. Every call site has to move together: the command, the view model constructor, and RestOfProgramTests, which checks that the default item's key is null and selects a group item by key. Those existing test assertions are enough to cover the round trip. I should search the project for any other callers before renaming.